The state dump only lists live objects parented directly under "Canvas", so anything sitting under "gamePlay" is invisible. When a scene's interesting objects live there, the printout says nothing useful. The dump should also report the direct children of "gamePlay", labelled by their parent, so both areas can be inspected.

Right now the dump prints one line, prefixed "active: ", with the names of every object from Host.Live() whose transform.parent is non-null and whose parent gameObject is named "Canvas". Objects parented under "gamePlay" fail that filter and never appear. They only show up indirectly if they happen to carry a Text or Button component that the neighbouring loops pick up. I want the same listing for "gamePlay".

I could widen the predicate to accept either parent name. That would merge both sets into one line and lose which parent each name belongs to. Instead I loop over the two root names and print one line per root, labelled with that root's name. It is a tiny duplication of the query, and the output stays readable. The "active:" label goes away. Anything that reads that prefix probably needs a look. If a root has no live children, its line is still printed with an empty list, which is fine.